The speech-selection code that narrows candidates first by set and then by parameter carries redundant casts. Every loop already declares its iteration variable as SpeechDB, yet each body assigns it onward with "check as SpeechDB". This is noise. It hides the intent, it makes readers wonder whether a null from a failed cast is possible, and it probably draws a redundant-cast warning from the compiler or analyzers. I want those loops cleaned up with no change in which speech entries get selected.

Each foreach in this selection routine walks speechSet or results with the iteration variable typed as SpeechDB. With an explicit type in a foreach, the compiler already converts each element as it enumerates. Inside the body, "check as SpeechDB" therefore always yields the same reference. It can never produce a null that wasn't already in the collection. The as operator is pure redundancy here. I count it in the unfiltered copy into results, in both passes of the closest-numeric matching against SetVal, in the string match on Set, and in the same group of loops for Parameter feeding resultsParams.

A larger rewrite is tempting. I could drop the intermediate speech variable, use check directly, or fold the two-pass closest search into LINQ. I'll keep this to removing the cast and leave speech = check as it is. The code after these loops may read speech, and I don't want to disturb that. Exact equality against closest in the second pass also relies on recomputing the same diff. Restructuring it risks subtle differences in which ties are kept, so I'm holding off on that.

Behaviour should stay identical. That includes the case-insensitive ToUpper comparisons, the handling of empty Set and Parameter as wildcards, and the order in which results are added. A test only needs to pin selection for a few representative inputs: exact numeric match, nearest match with ties, string set match including empty set, and parameter filtering. The same entries should come out in the same order. Nothing else in the project should need to change.